QGetMediaRespMsg builds its field definitions (medias, header, error) by handing each field id to XmlManagedMsg.Fdef as an unsigned value. Everywhere else in the class, and in the caller's fieldId argument, those ids are signed ints. Message classes across the project are being moved to signed field ids in their Fdef definitions, and this class has to follow so it builds and behaves like the rest. The field names, types, list flags and the order returned by getAllFields must not change. Only the id's type should change.

Today getFieldDef switches on a metadata value and then checks the incoming int fieldId against (int)QGetMediaRespMsg_FieldsEnum members. When one matches, it builds an Fdef, but it casts the same enum member to uint for the id argument. getAllFields does the same for all three fields, in declaration order medias, header, error. So the class compares ids as signed and stores them as unsigned. Several of the other message classes changing alongside it drop their u suffixes and uint casts, which suggests Fdef's id parameter is now, or is becoming, signed. If so, a uint argument will probably not convert implicitly and this file stops compiling.

The direct fix is to cast the enum members to int when building each Fdef, matching the cast already used in the fieldId comparisons. I could keep uint and rely on an overload or a conversion inside Fdef. That would leave two id types in the same method, and the surrounding code already treats field ids as int throughout. Using one type keeps a definition's stored id identical to the value callers match against. I still need to check that no consumer of the Fdef id reads it as unsigned and would now see a different type.

The comment above the medias branch says its arguments must stay identical to the matching entry in getAllFields. So I change every construction in both methods together, and I keep the true list flag on medias and false on header and error. The getAllFields order stays medias, header, error, even though that order differs from the switch. I am not touching the case labels or the surrounding control flow. For error and header the new cast matches the one already used in their fieldId comparisons. For medias that comparison sits above this hunk, so I should confirm it uses the same int cast. One edge case is an enum value above int.MaxValue, where the signed and unsigned casts would disagree. The enum values need a quick look, but ids of the size seen in neighbouring classes fit easily in an int.

A test should call getFieldDef for each of the three ids and check the returned name, PrimitiveType.Class, the id equal to (int) of the enum member, and the list flag. It should also check that getAllFields returns the same three definitions, with equal ids and flags, in declaration order. Serialising and reading back a QGetMediaRespMsg would confirm that lookups by id still resolve.